The buttons' touch sound, which UIManager.LoadDefaultSound loads from the custom assets, has no placeholder today, so that load fails. Only the music clips get blank bundles and are listed in the custom-assets manifest. The touch sound should load as a blank clip like the music does, and the manifest should list every custom bundle the package ships, not only the music.

Right now the music registration builds its own array of bundle paths. For each shipped .ab under the music folder it adds a persistent package file under customassets, registers the silent clip under "song.ab/song", and then registers "customassets/AssetBundleManifest" from that local array. That makes music the only kind of custom asset. If I register the touch sound the same way inline, it either stays out of the manifest or needs a second manifest registration for the same key.

So I want one helper that does all three things for a single asset: it records the bundle path, adds the package file, and registers the asset under the bundle's file name plus the asset name. The music loop and the shared-panel touch sound both call it. The manifest then gets registered once at the end of the registration routine, after every part has run, and it builds from the full collected list. Since the manifest key is registered only there, the music loop must stop registering it. Bundle paths stay lower case because the manifest lists them that way. A test should check that the manifest contains both the touch bundle and each music bundle, and that "touch.ab/touch" resolves to a clip.